The test file for scenes 21–40 carries some clutter that makes it harder to read and risks clashing with other test files. The piano builder takes an item list it never uses. One test sets and saves an item's obtained state by hand, even though a helper already does exactly that. Two tests pick item fields through nested ref-conditionals inside a loop over names. The shared builder class also sits at namespace level, where any other file in the namespace can see it or collide with it. I want the tests tidied with no change in behaviour.

The helper class S is declared at namespace level in Game.Tests, next to Scenes21To40Tests. It is static and internal, so every file in the assembly under that namespace can see it. Its name is short and generic. If another scene test file declares its own S, or already does, the two clash. I can't tell from here whether any other file does, so that needs a look. Either way, the helpers only serve this fixture. Nesting S as a private static class inside Scenes21To40Tests keeps them scoped to it. The test methods reach it by the same name, so no call sites change. All the members can stay public, because access is already bounded by the private outer declaration.

I considered renaming the class to something unique instead of nesting it. That would touch every call in the file and still leave it visible across the namespace. Nesting is the smaller move, and the intent is clearer.

Piano takes params string[] items and never reads it. Every caller I can find calls Piano() with no arguments, so dropping the parameter changes nothing. The test that plays pianokey3 sets itemState to ItemState.Obtained and useFor to "emptyTuts3", then calls _GameSaveLoad.Save() by hand. That is exactly the body of S.Have. Calling S.Have(ref st.pianokey3, "emptyTuts3") does the same thing in the same order. The state fields and musicsheet/pianokey Used1 assignments still run before it, so the save still captures everything.

The farmhouse and kitchen tests loop over name arrays and use chained conditional refs to pick the field on each pass. It works, but it is hard to read and easy to get wrong. Three plain S.Have calls per test do the same. rock1, rock2 and rock3 each get "NeedRock", and tomatoes, carrots and knife2 each get "NeedCuttingBoard". The order stays the same. No difference there: each Have saves after its own item, so there are still three saves, as before. Nothing observable changes, because the last save holds all three.

Edge cases are few. The nested class must not shadow anything the test methods rely on. Inside S, Array is a static method name. Code in S calls Rig.Array by qualifying it with Rig, so nesting doesn't change which method it binds to. Test methods call S.Array, S.Set and so on through the S qualifier, so those resolve as before. UI is a property on S, and tests reach it as S.UI. Nesting S does not let the test class call its members unqualified, so every call keeps the S qualifier. The outer class's closing brace has to move below S, and the namespace brace stays last.

No new test is needed, since this is a refactor. The existing E21–E40 tests are the check: they should compile and pass exactly as before. Three deserve a close look. The pianokey3 test should still see emptyTuts3 as the item's target. The farmhouse pop-up test should still find all three rocks obtained for NeedRock. E32_Scene32_VegetablesAreCutOneAtATime should still find tomatoes, carrots and knife2 ready for NeedCuttingBoard. Host.Errors should stay empty wherever it is asserted.